Some gameplay UI scripts are cluttered with casts that do nothing, such as casting integer literals to int or casting a multiplier before mixing it with a float, plus an unused local. Clean them up so the code reads plainly, without changing what players see or pay.

In WinMenu the distance readout computes `(int)(nowdistance * (float)levelLength)`. nowdistance is tweened from 0 toward the full distance, so it is probably a float. If so, the multiplication already happens in float arithmetic whether levelLength is an int or a float, and the explicit cast is noise. Before dropping it I want to confirm that nowdistance really is a float. If it were an integer, removing the cast would turn this into integer math and the readout could change. In WheelUpLevelSprite, indexing `wheelLevelUnlock` and `wheelLevelMoney` with `(int)0`, `(int)1` and `(int)2` is the same as using the plain literals. The `car` local in Fresh is never read, since cardata is fetched directly from the same array entry.

I am only removing these casts and the dead local, not restructuring the unlock logic, so the change stays a behaviour-neutral tidy-up. A check should confirm that the end-of-run distance text still shows the same metre values as it counts up. It should also confirm that wheel purchases still deduct the same money for levels 0–2, including the rule that level 2 requires level 1 to be unlocked.